In the equipment test that picks up two items and then runs `control.init()`, the expected ID of the surviving item is copied into a local variable before the steps run. That extra step adds clutter without purpose. The assertion should check the second item's ID directly so the test is shorter and easier to read.

Right now the test calls `Won(3)` twice to make `first` and `second`. It saves `second.uniqID` into a local, `secondID`, picks up both items, equips `first`, and runs `control.init()`. It then checks that `UserData.userEquips[0].uniqID` equals that saved value and that slot 1 is null. The local is only needed if something in between replaces or changes the `uniqID` on the `second` object. I still need to confirm that `PickupEquip`, `EquipOn` and `init` leave it alone. If they do, the copy is just noise, and I can read `second.uniqID` inline in the assertion and delete the variable.

What the test checks stays the same: no errors in `Engine.Errors`, the second item's ID in slot 0, and slot 1 empty. Nothing outside this test uses the local, so no other code needs to change.